The path-appearance class and the types it works with have opaque names (DHi, DHl, DHq, DHN) that say nothing about what they represent. Anyone reading or calling this code has to trace through constructors and doc comments just to learn that one type holds fill settings and another holds line settings. I want the path properties class, its appearance base class, and the fill and line property types to have descriptive names, with the doc comments matching. Behaviour must stay exactly the same: copying, cloning, freezing and arrow settings all work as they do today.

The path class (currently DHi) derives from DHl. It holds an optional arrow type (Dvf?), a fill object (DHq), a line object (DHN), and optional arrow length and width. Its copy constructor copies the arrow type, length and width, and deep-copies the fill and line objects through their own copy constructors, so a clone never shares them with its source. Clone is declared against the base type and returns a new instance built by that copy constructor. The code is correct. The only problem is that none of these names tells a reader what the type is, and even the remarks cref points at the opaque name.

I plan to rename throughout: DHi becomes PathProperties, the base DHl becomes CanvasAppearance, DHq becomes FillProperties and DHN becomes LineProperties. The sibling appearance classes get the same treatment (LineAndFillProperties, ShapeProperties, TextProperties), and FillProperties' static J and its property accessors get readable names too. I could add XML comments to the existing names, or wrap them in new well-named types, but either would leave two vocabularies in the codebase. A straight rename removes the confusion. I'm leaving Dvf alone in this pass; its meaning is still unclear from the name, and renaming it would widen the change.

Several pieces have to move together. The Clone override has to return CanvasAppearance, because that is what the base now declares. Every constructor signature, the FillProps and LineProps property types, and the cref in the remarks need updating. All callers across the project still need a look so nothing keeps using the old names. I'm keeping the existing copying styles exactly as they are. PathProperties copies with new FillProperties(...) and new LineProperties(...), while the shape and line-and-fill classes use Clone with a cast. The private field pathProps holds the line properties; its name is a little misleading, but it is private and I'll leave it untouched. The null-handling in the copy constructor stays as is, and so does the HasValue ternary on arrowType, which behaves the same as a direct assignment.

Since this should be a pure rename, tests should pin down that behaviour didn't drift. Cloning a PathProperties should give a PathProperties with the same arrow type, length and width. The fill and line objects on the clone should be distinct instances with equal values. Freezing the source must not freeze the clone's nested properties. A null source passed to the copy constructor should leave everything unset. FillProperties.Empty should still be frozen, and its equality should still compare only colour and scale.